The parameter of RegisterDataStreams is called "features" in every sim client, but it is an AcarsStartRequest and not a feature set. The name misleads readers, especially next to the config map's feature rules. It should be named for what it is, consistently across the abstract base classes and all overrides, with no change in behaviour.

In this X-Plane client, RegisterDataStreams clears the "Data" dataref group, registers the data entries, and then calls ConfigMapper.ReadAndRegisterRules with features.Title. "features" is an AcarsStartRequest carrying the aircraft title, and the rules being registered are themselves called features. So a reader could think the argument is a list of features. I rename the parameter to startRequest here, and the XML param doc goes with it so the documentation matches the signature.

A rename in one override on its own would leave the abstract declarations and the sibling clients (MSFS, FSUIPC, the other XPlane client) inconsistent. So the same rename goes through both base classes and every override, plus the FSUIPC local that builds and publishes the request. Parameter names in C# overrides do not have to match, so nothing breaks at compile time. The only thing to check is that no caller passes the argument by name, as features:. Behaviour is unchanged, and existing tests for rule loading by title should still pass as they are.